Reading a rate or similar real number from deserialized JSON via the dictionary or hashtable float accessor blows up, because the parser hands back a double and the accessor only unboxes a float. Separately, Triple DES in CBC mode cannot reliably decrypt what it just encrypted. Both should simply work: read the number, round-trip the text.

Today `ToFloat` on both `Dictionary<string, object>` and `Hashtable` does `(float)self[key]`. That is an unbox, not a conversion, so it only succeeds when the boxed value is exactly a `float`. MiniJSON probably yields `double` for something like 1.5, and `long` for integers, so the cast throws `InvalidCastException`. I'll switch both overloads to `System.Convert.ToSingle`, which handles any boxed numeric type. I'm not adding per-type checks, since Convert already does that job. A missing key still fails on a `Dictionary`, but a null value, or a key missing from a `Hashtable`, now yields 0 instead of failing.

For Triple DES, the client factory sets the key, padding and mode but never sets an IV. In CBC that likely leaves a random IV per client instance, so encrypt and decrypt disagree. I'm setting `IV` to eight zero bytes, matching the 64-bit block size, so both directions agree. The test should pin down two things: `ToFloat` reading 1.5 from real deserialized JSON, and a `TripleDesCryptoObject` with a 192-bit key, PKCS7 and CBC decrypting its own encryption of `Answer` back to the same text.